When a SubD is offset, the vertex and edge tags (corners, creases, darts) should carry over from the original SubD to the offset one. At present they do not carry over reliably. A tag on the last vertex or last edge, for example a corner set on the final vertex together with its creased edges, is dropped after the offset. Other tags can also land on the wrong element. The goal is for every tag on the input to appear on the matching vertex or edge of the offset result, so that users can tag a SubD first and then offset it.

The tag-transfer section works in two passes for vertices and again for edges. First it builds a Point3dList of the original SubD's control points, or edge midpoints, by looping i from 0 to Count−1 and calling Find(i). For index 0 it switches to First. Then it walks the new SubD the same way, finds the closest original point with ClosestIndex, and fetches the original element with Find(currentIndex) to copy its tag. The problem is that SubD component ids start at 1, not 0. The comment already avoids Find(0) for the first element, and the ids used elsewhere run 1 to 8 for the cube's vertices and 1 to 12 for its edges. So Find(i) is shifted by one. Slot 0 and slot 1 both hold id 1. The last id, Count, is never reached, and every later index points one id too low.

The fix is to turn a zero-based position into an id with Find(i + 1). This goes in all four enumeration loops and in both reverse lookups on currentIndex, so that the positions in controlPts and the ids stay in step. I prefer this to rewriting the loops as foreach over the component lists. That rewrite would work too, but the closest-index lookup needs a stable index-to-element map, and the +1 offset keeps the existing structure. The i == 0 fallbacks to First become redundant but stay harmless, because First should be id 1.

Edge cases: the edge lookup of originalV has no First fallback. Before, Find(0) probably came back null, so that element was skipped. Now it resolves to id 1. The null and Unset checks stay in place for gaps in the ids. The closest-point matching still assumes that the offset distance is smaller than the spacing between neighbouring elements. That limit is already noted in a comment and is separate from this fix.

A test should tag the last vertex of a cube as a Corner, which creases its edges 7, 8 and 10. It should then offset the cube and assert that the output still shows that corner and those creased edges, with the other tags unchanged.